When growing the exit-handler list by doubling fails with an out-of-memory error, the fallback reallocation allocates too little memory. It then records four more slots than it actually has room for, so later registrations write past the end of the block. The fallback should allocate exactly as much as it records.

In the OutOfMemoryException fallback, the code reallocates the block pointed to by begin to `*(int*) __pexit_list_size * 4 + 8` bytes. It then adds 4 to `__pexit_list_size` and rebases end by the distance the block moved. With 4-byte slots, four extra slots need 16 extra bytes, so the block holds only two of the four slots the size counter now claims. Once the list fills the real space, later appends write past the allocation. The comment describing "2 more bytes' worth" is also muddled.

The simplest fix is to make the allocation match the bookkeeping: allocate `size * 4 + 16`. I don't want to record only 2 extra slots instead, because the counter update and the byte count should express the same four-slot growth. The rebasing of end and begin stays as it is. I'll reword the comment to say four slots (16 bytes). The slot width is assumed from the existing `* 4` multiplier. I still need to check whether that multiplier is correct for function pointers on 64-bit, where the pointer cast to long suggests 8-byte slots. A test should force the fallback path and confirm that filling all four new slots stays inside the block.